The friend list scroll wipes out lists it doesn't own. When the friend list screen hands it a list a second time, or hands it a fresh list after a reload, the list it was given before gets emptied. The caller's lists should keep their friends, so the screen can still use its data after passing it to the scroll.

Right now SetFriendInfoList calls m_FriendList.Clear() and then assigns the caller's list to m_FriendList. That means the scroll keeps the caller's list by reference. On the next call, Clear() empties whatever list was stored last, which is the caller's earlier list. If the same list is set twice, the second call clears it and then stores the now-empty list. I'd rather not just drop the Clear(), because the scroll would still share the caller's list, and any edit the caller makes would leak straight into the scroll. Instead I'll have the scroll own its list. It clears its own list and copies the caller's items in with AddRange. One side effect: a change the caller makes later only shows up once the list is set again, and the doc comment should say so.

The test should cover both of the screen's paths. First it sets a list, adds a friend to it, and sets that same list again. Then it sets a separate reloaded list. After that, the first list must still hold "1" and "3", and the reloaded list must still hold its single friend.